When the invoice-generating method runs on a machine whose regional settings use a comma as the decimal separator, amounts in the produced UBL XML come out with commas instead of points, and SUNAT-style documents need points. The XML must always carry point-separated decimals, whatever the host's culture. The rest of the application, which may depend on the user's regional settings, must keep its own culture after the call returns, including when the call fails.

This method builds the Invoice XML by concatenating strings, and numeric values go in through their default ToString. The sibling generators note in their comments that this follows the current culture, so on a machine set to a comma-decimal locale the separator in the XML depends on regional settings. The cause is not any single conversion. It is every implicit decimal-to-string conversion in a very long string build.

Hunting down each conversion and adding an explicit format provider would mean touching hundreds of lines, and one missed spot would bring the bug back. Instead I capture Thread.CurrentThread.CurrentCulture before the try, switch to CultureInfo.InvariantCulture as the first statement inside it, and restore the saved culture in a finally. The finally matters. The catch path builds and returns an error dictionary, so a plain restore at the end of the try would be skipped on failure, and the caller's thread would keep running with invariant culture. The same pattern goes into the other generators (boletas, summaries, debit notes, the credit-note variant), and their comments that describe current-culture behaviour get updated to match.

Edge cases: any date formatting inside the method also becomes invariant, which probably needs a look. The culture is per thread, so concurrent callers on other threads are not affected. A test should set a culture such as es-PE or de-DE, generate a document with fractional amounts, assert that the XML contains point decimals, and then assert that the thread's culture equals the original, both after success and after a forced failure.